When saving an edited cell in the MixesConsistOf grid fails, the edit is not rolled back properly: the cell and the underlying entity can keep the rejected value, and the user may get no clear error. A failed save should restore the old value in both places and show the translated error message.

The handler sits under an outer check that I read as "the save went through". Inside it, success reloads the combo and fields. Any other result type resets `e.NewValue` to `oldValue`, clears `e.Cancel` and shows `getTranslatedErrorCode(result)`. The comment there says a failed save is covered too, but the outer check has no else branch. So when the save itself fails, nothing runs: the cell keeps the new value and no message appears. The entity probably still holds the new value as well, because the edit was most likely pushed into it earlier by reflection on the `column` name. A later save or refresh could then pick up that rejected value.

I'll add the missing else branch. It sets the property back on `entity` with the same `InvokeMember` SetProperty call style the code already uses, then restores the cell and shows the same error dialog as the other failure path. Only resetting `e.NewValue` would leave the entity out of step with the grid, so the entity has to be reset too. I'll also fix the inner comment, since it no longer covers failed saves. One edge case: `oldValue` must be assignable to the property named by `column`, or the reflection call throws. If it does, the existing catch takes it. A test should force a failed save and check three things: the entity property equals the old value, the cell shows the old value, and the error message is raised.